Some helpers in this DR_GUI code hold their result in a temporary local that they set once and then return, and the same file set also has other clutter. A maintainer wants this noise removed so the code is easier to read and analyzer warnings go away, with no change in behaviour.

In LoadIniParameter, Ini_data is set to an empty string, then set again to Temp.ToString(), then returned. The first value is never read. Install does the same thing: retVal starts as true, is overwritten with the result of InstallEx(optHandle, mainWndHandle, bSimulating, 0), and is then returned. In both methods the local adds nothing. I plan to return the expression directly. That is the smallest edit, and it does not alter the GetPrivateProfileString call or the 1000 passed as nSize. The comment says nSize must match the StringBuilder capacity, so that pairing stays as it is.

The same cleanup goes into the other files. A trailing return in a void method comes out. Casts to short and double that only restate an implicit conversion come out too. Status locals that are never read go away, but the call itself still runs. Behaviour should not change. Tests on INI reads, for example a missing key still giving an empty string, and on Install's result should behave as before.